The scene-tree and machine behaviour nodes use inconsistent spellings for `CompStatus` and `BehaviorStatus` members, such as `running`/`Running`/`RUNNING` and `succ`/`Success`/`SUCCESS`. These no longer match the enum definitions the project builds against. The nodes need to compile again against the current names and keep their existing pass/fail/running behaviour.

This node's `OnStart` sets the context status to `CompStatus.running`. `OnUpdate` moves it to `succ` when `is_success(input.host)` holds, or to `fail` when it does not and `untilSuccess` is false. It then returns `BehaviorStatus.Success`, `Fail` or `Running` to match. The enums now spell these members `RUNING`, `COMPLETE` and `FAILURE` on `CompStatus`, and `Failure` on `BehaviorStatus`. Every node written against an older spelling therefore fails to compile. I am keeping the enum's `RUNING` spelling even though it looks odd, because the sibling nodes are being moved to the same names and a rename there would spread much further.

The logic stays exactly as it is: only the identifiers change, and the branch order and the `untilSuccess` handling are untouched. The other scene-tree and machine nodes need the same treatment. Some of them also have other renames, such as `ProcessMode.init` becoming `Quick` and `BehaviorStatus.Ready` becoming `Running`. A test should pin down that this node returns Success once the condition holds, Failure when it fails without `untilSuccess`, and Running while it keeps waiting.